The MessageScan V4_6 converter for the close-screen report still returns the scan library's own RptNotifyCloseScreen type, while the general-browser sequence library is meant to own the browser-screen report and request types. The converter should produce the general-browser library's RptNotifyCloseScreen, so that callers handling screen events get one shared type whatever the MessageScan version, and no longer need per-library conversions.

Today ToRptSdkIF takes a MessageScan4_6 DevRptExtNotifyCloseScreen and returns DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen. Inside, the output is built through the SequenceLib alias, which probably points at the scan library's IF namespace. The V3_1, V3_5 and V4_5 converters, the V4_12 alias, and the V4_6 job-status and get-screen converters are all moving to SequenceGeneralBrowserLibrary.IF. If this one stays on the old type, its return value no longer matches what the callers expect. To fix it I change both the return type and the constructed output to the general-browser RptNotifyCloseScreen. I write the name out in full rather than repointing SequenceLib, because that alias is probably still used for other types in this namespace that remain in the scan library.

The property map stays as it is. That includes the CloseInfo row, and still no Session row, so Session keeps its default. CopyValue copies by member name, so the general-browser type needs to have the same members as the old one, CloseInfo among them. I still need to check that. Callers of the V4_6 ToRptSdkIF, and the project reference to the general-browser library, need a look too. A test should convert a sample report and check that the result is of the general-browser type, that CloseInfo and the other mapped members are copied, and that Session is left at its default.